When an activity's text contains a backslash, a double quote, a lone line break or an angle bracket, the calendar page's script breaks or shows the wrong text. The activity should come through exactly as entered, whatever characters it contains.

strCurrentActivity is written into a single-quoted JavaScript string on the page. Today it starts from textSelectedActivity.Value, whose single quotes are already escaped. If tActivity has text, that text is used instead, with only its single quotes escaped. Finally only "\r\n" pairs are escaped. Backslashes, bare "\n" or "\r", double quotes and "<" all pass through unchanged. So a trailing backslash or a lone newline ends the literal early, and a "</script>" sequence closes the script block.

I'll build the value from the raw text, pcs.strSelectedActivity or the trimmed tActivity, and escape it once at the end. The order matters. Backslashes go first, so the escapes added later are not doubled. Then "\r\n" before lone "\n" and "\r". Then both kinds of quote, and "<" as "\x3C". Reading textSelectedActivity.Value instead would double the backslash it already holds, so I leave that field's own escaping alone. A test should cover each of these characters, both source paths, and confirm a plain apostrophe still comes out as a single "\'".